The Source form in the Silverlight reference app handles failed or empty service responses badly. When a source is loaded by id and the call fails or returns nothing, the handler throws and the busy overlay stays up. When the max-number check throws, the code still goes on to fill in a number. After a failed delete, the form may clear itself as if the delete had worked. Failed or empty responses should clear the overlay and leave the form untouched, so the screen is never stuck and never misleading.

GetSourceFromSrcIdd_Completed reads e.Result[0] right away. It checks neither e.Error nor whether the result has any rows, so a failed call or an empty list throws before MybusyIndicator.IsBusy is reset, and the user is left behind the overlay. The fix I want is an early guard at the top: if there is an error, a null result or a zero count, clear the busy flag and return without touching the text boxes. Wrapping the body in a try/catch would hide real bugs in the field mapping, so an explicit check is better.

In GetMaxSourceNum_Completed the catch already clears the overlay, but control then falls through to the numbering code, which reads the same result that just failed. Adding a return inside the catch stops that, so the number stays empty. I'll also fix the doc comment, which currently describes the fall-through as intended. In Delete_Completed, reading e.Result when e.Error is set most likely throws again, because the generated proxy usually does that. Checking e.Error == null before e.Result > 0 means only a confirmed delete clears the fields, and the busy flag is still reset first as it is now.

Tests should cover three cases. A load with an error or an empty list leaves the fields unchanged and IsBusy false. A throwing max-number check leaves the number box empty. A failed delete keeps txtSrcId and the other fields as they were.